In the role selection dialog, the `select` method gathers each role's nonzero bonuses into a local list called `temp` and then shows the first two in the two bonus text fields. The name `temp` says nothing about what the list holds, so anyone reading or changing this display logic has to trace it back to work that out. Please give the list a name that says it holds the selected role's bonuses. Behavior must stay exactly the same: same bonus labels, same order, same "无加成" fallback and same "+N%" formatting.

Right now `select(int id)` plays the ButtonOff sound and builds a `List<KeyValuePair<string,int>>` named `temp`. It adds an entry for each of taskExp, taskGold, sellExp, sellGold, yieldExp and yieldTime from `Conf.role(id)` when that value is greater than zero. Both `__txt_args1` and `__txt_args2` start as "无加成". If the list has at least one entry, the first text becomes key + "+" + value + "%", and if it has more than one, the second text gets the next entry. The only problem is the name: `temp` hides that this is the ordered list of the role's active bonuses, and that order decides which two are displayed.

I'll rename it to `bonuses` everywhere it appears in the method: the declaration, the six conditional `Add` calls, the two `Count` checks and the indexed reads. I could also cache `Conf.role(id)` in a local or pull the display code into a helper, since the repeated lookups invite that. But that mixes a behavior-neutral rename with structural changes, and caching assumes `Conf.role` has no side effects, which I haven't checked. So the rename stays on its own. The variable is local to the method, so no other file or caller is affected. The Chinese comment listing the parameter order still matches and stays as is.

The edge cases are the same as before: no bonuses leaves both fields at "无加成", exactly one leaves the second field at "无加成", and more than two shows only the first two in insertion order. A test, or a quick manual check, should pick roles with zero, one, two and three-plus positive bonuses and confirm the two text fields read the same as before. The code that follows, from `elemList[selected].unActive()` onward, is not part of this rename.